When measures and KPIs are hidden in the tabular model, queries built from the tree still include ones the user marked invisible. Building rows and columns needs to respect the visibility settings that are actually in effect, so hidden measures stay out of the generated query.

In both the row-building loop and the column-building loop, the TabularMeasure and TabularKPI cases skip a node when its UniqueName is in ObjectVisibility and mapped to false. That lookup reads from appOptions. A variable named currentAppOptions is probably the options object holding the live settings, while appOptions is likely a stale or default copy. If so, visibility toggles made in the session never reach query generation. I intend to read ObjectVisibility from currentAppOptions in both places and keep the ContainsKey guard. That way, measures with no entry still default to visible.

Both loops have to change together, or rows and columns will disagree about what counts as hidden. I still need to check where currentAppOptions is assigned and whether it can be null at this point. I also want to see whether other uses of appOptions in the file have the same problem. A test should hide a measure through the current options and confirm it appears in neither rowList nor the column list.